Each test class starts the in-process game its own way. They use different step counts and different save-folder and PlayerPrefs handling, and each keeps its own private click helper. Leftover static state, such as a battle or a menu state, leaks from one test into the next. The store test should start a fresh game and press its deal button the same way the other suites do, so results don't depend on test order.

The store test that deals the skin's model currently resets the host, builds the scene itself, and steps twice. It keeps the returned GameBehaviour for RenderStoreModel. Then it clicks the deal button by looking up a hard-coded UIRoot path, "DlgStore/Anchor_Center/Root/List_Info/Item0/Button_Deal". Its private Click sends OnClick and steps once. This does not set up a fresh save, clear PlayerPrefs, or end a battle an earlier test left open. The path string also breaks as soon as the store hierarchy moves.

I'll have it start through the shared InProcess.StartGame instead, which puts the game in the menu on a new save. It will reach RenderStoreModel through GameBehaviour.Instance. It will press the deal button through the store's own list item, m_List_Info.GetItemByIndex(0).GetUIObject("Button_Deal"), with the shared click, which takes the widget rather than a path. That lets the local Click go. SetVisible(true) stays, because the static state machine can still carry the menu's state entered from an earlier test. The test should still pin that the last child on the stage starts with CurrentItem.model and that every transform under it sits on layer 19.